The pin I/O mode vocabulary used by the device models is being replaced with a finer-grained set that spells out analog versus digital, direction and drive (for example DigitalPushPullOutput, DigitalOpenDrainInput, AnalogIO). The SIM3L146 comparator model still uses the old coarse modes for its output signals and input selections. It needs to use the new modes so it keeps building and pin validation keeps checking the same intent as before.

Right now this comparator model registers CMP0_A and CMP0_S with a RequiredIOMode of PushPull. The comment above them says both outputs need push-pull pins, which pin validation checks. Inputs_Positive_Input_Enum and Inputs_Negative_Input_Enum both carry a PinEnum attribute with IOMode set to Input and ValidateIOMode and ValidateIsSkipped turned on. The old members are probably going away, so these references have to move to the new names.

I want to keep each existing intent rather than rethink it. PushPull on an output signal maps directly to DigitalPushPullOutput, and the existing comment stays accurate. The plain Input mode on the selection enums becomes DigitalOpenDrainInput, which is still a digital input. Sibling comparator models settle on different modes for the same selections, such as AnalogIO in some. Aligning them all is tempting, but that would change what validation accepts for this part. That is a separate decision, so here I only translate what is already there. The doc comment saying pin-backed choices are validated as inputs still holds. Entries with an empty pin name are internal sources with no package pin, and they are still not validated.

The other comparator models need the same translation, and the PinIOMode definition and the validator that reads RequiredIOMode and PinEnum need a look. A test should check three things for this model. A pin in DigitalPushPullOutput mode satisfies CMP0_A and CMP0_S and a mismatched mode is flagged. Pin-backed input choices are checked against DigitalOpenDrainInput. Internal choices with no pin name are still skipped.